The plug-in workspace pane should be reachable from the Tool tab of the ribbon. Its command has to sit there, and invoking it has to open the same pane that the frame loads from hshow_plugin_ws.xml. Nothing checks this today, so a misplaced or misrouted command could break without anyone noticing.

The test class already has helpers for reading the ribbon and command definitions: Widgets, Commands(Paths()), Attr with AttributeName.Actor, NewActor and Pane. I want a test that pins down two facts about PlugInWorkspaceCall. First, exactly one widget uses it, and that widget's parent element has the id IDC_ToolToolBox. Second, the actor named by the command, once instantiated, targets the workspace that hshow_plugin_ws.xml declares as its id. Using Single() also catches the command being placed twice or dropped entirely.

The actor probably keeps its target in a non-public WorkspaceId instance property. I read it through reflection with NonPublic rather than widen its visibility only for a test. The expected value comes from the pane file's own id attribute, not a hard-coded string, so renaming the pane keeps the test honest. If the property is ever renamed, GetProperty returns null and the test fails loudly, which is acceptable. No production code needs to change for this.